In the feature providers, the local variables that hold a freshly built feature are named as if they were event arguments ("args", "args2"), which misleads readers. I want them renamed to say what they hold, across the providers, so the completion code reads clearly. Behaviour should stay the same.

In the line-string provider's completion path, the code builds a line string from _coordinates, assigns it to _feature.Geometry, and copies _feature into a local called args. It then nulls _feature, raises NotifyState with _ready briefly true, and passes args to the GeometryCompletedEventArgs constructor. The name args suggests the local is the event-args object. It is actually the Feature that gets wrapped. The point provider has the same problem with args2, which also hints at a first args that does not exist there. I am renaming both locals to feature.

This is purely a rename, and the order of operations stays as it is. The local still has to capture _feature before it is cleared, so listeners still get the completed feature and not null. The _ready set-notify-reset sequence is untouched. The other providers probably need the same treatment, and I still need to check that nothing else in each method already uses the name feature. Existing completion tests should keep passing as they are. At most, one could assert that GeometryCompleted carries a non-null feature with the new geometry.